The surface filter and outlier rejection enums still carry obsolete values (Gaussian, IsotropicAutocorrelation, Lowpass, NoFilter for filtering, and RansacTypical for outliers) alongside the current Auto/Custom/Off options. The command that changes a construction's surface filter still special-cases NoFilter and Lowpass, and the settings view enables or hides fields based on those old values. We want only the current options to remain, with identical behaviour expressed in terms of them, so users see consistent controls and nothing depends on dead values.

The surface-filter command currently sets SurfaceFiltering on the construction's GeometryConstructionBehaviorSettings. When the new value is NoFilter it forces CriticalWavelength to 0.02; any other mode takes the wavelength passed in. It then skips MarkDirty on the compute engine only for the transition from NoFilter to Lowpass, on the reasoning that nothing effectively changes. The _oldValues dictionary stores both the mode and the wavelength because of that overwrite. All of this is keyed to enum members that are being dropped from SurfaceFilterSetting, so the command would stop compiling.

The mapping I'm using is that Auto takes over NoFilter's role as the mode that resets the wavelength to 0.02, and Custom takes over Lowpass's role as the user-defined mode. So the reset moves to Auto, and the MarkDirty skip covers Auto going to Custom. That skip is only safe if the wavelength passed in stays 0.02 on that transition. I should check the callers to confirm this rather than assume it, and the comments on the check and on _oldValues need to say Auto.

In the view model, the critical-wavelength field becomes editable only under Custom and is hidden under Off. The outlier-sigma field is disabled when RejectOutliers is Off, because RansacTypical is gone. Saved settings that still contain the old values need a look at deserialization. Tests should check three things: switching to Auto sets the wavelength to 0.02, switching to Custom keeps the wavelength passed in, and going from Auto to Custom does not call MarkDirty while other transitions do. Undo should restore both the old mode and the old wavelength.